A customer on a floor whose only listed clerk has been moved by 入れ替え and is currently working in the shop on another floor waits forever at the counter for someone who never serves her. She should pay without waiting and go home, just as on a floor with no clerk in the shop.

At the counter (model 24), the customer waits in STATE_COUNTER_CUSTOMER only when GetCounterClerk finds no one and HasClerkInShop returns true. HasClerkInShop walks apdat_.clerks_[floor_] and returns true for any clerk who is inShop_ and not dismissed. It never checks where she actually is. A clerk listed on 1F after 入れ替え can be inShop_ on B1F with floor_ == 0, and she still counts for 1F. So a 1F customer waits for a clerk who will not come.

The narrowest fix is to also require clerks[i].floor_ == floor_ in that check. Such a clerk then counts as absent until she next comes in, and I add a comment at the counter branch saying so. I'd rather not change the clerk lists or GetCounterClerk, because the listing itself is correct. The test takes 1F's single clerk, sets inShop_ and floor_ = 0, and asserts she is the only one listed. It then sends a customer through SCR_SEARCH_ROUTE and expects STATE_HOME within 1000 ticks with an empty basket.